The DiscountType search model is missing members it needs. Its entry-ID bounds, the settable SysDataSP property and the Search method sit behind REPEAT guards, so they drop out of the build whenever REPEAT is not defined. Callers cannot build the search query, and other code that uses these members probably fails to compile. The same problem appears in several other models. The members should always be compiled.

In DiscountType_Search, _EntryID_1, _EntryID_2, the public SysDataSP property and Search() are each wrapped in "#if REPEAT // built in DiscountType.cs". The comment says another file supplies them, but nothing seems to define them there. With REPEAT undefined they vanish, while _SysDataSP stays in and Search() is what turns the bounds and the stored procedure name into an EXEC string. The getters and setters for EntryID_1 and EntryID_2 probably read these fields too, which I still need to check. The fix is to drop just those guards. The DiscountTypeName_1 and _2 fields keep theirs, because they are probably declared elsewhere and unwrapping them would cause duplicate-member errors.

Defining REPEAT globally is the wrong alternative. It would turn on every guarded block, including the real duplicates. So I go member by member. The same mislabelled guards show up on the DiscountType entity fields and properties, on SysDataSP and Search in several other search models, and on ToStringUrl in BuildingAttachment, so those get unwrapped as well. In the other direction, the CRUD BM helper is a real duplicate and needs a new guard. Success means a build without REPEAT that has no missing or duplicate members. A test should also check that Search() still builds the EXEC string from SysDataSP, the session values and only the non-null bounds.